The achievements panel has no test showing that claiming a partly completed achievement pays the reward of the tier actually reached and then moves on to the next tier. A regression here could silently over- or under-pay diamonds, so this behaviour needs pinning down.

The existing test in this class opens the quest panel through `Town` and checks that nothing is left claimable. I want a matching test for achievements. It opens `UIChengjiu` via `OnClickChengJiu` and uses `Create.ModifySQL` to set achievement ID 2 to num 3 and complete 0. Then I call `btnState` so the panel recomputes its button states from that data. For this achievement tier 1 needs 1 and tier 2 needs 5, so a count of three reaches only the first tier. The test should assert `btn_state` is 1, meaning claimable.

After `OnClick(index)`, the diamond count read through `Saver.GetRes("S_Diamond")` should rise by exactly 10. `complete` should become 1, and `btn_state` should be 2, which probably means not yet reachable for the next tier. I look up the index again after the click because the list may be reordered, and I finish with `Town.NoErrors`. No production code changes.